After a spectrometer is unplugged, DeviceWrapper.getSpectrum returns null for its index. A caller who holds the device object from getDevice and calls getSpectrum(true, true) on it directly should also get null, rather than an error or an old reading.

The unplug tests already check that the wrapper-level DeviceWrapper.getSpectrum returns null once isUsbConnected is false. That check covers only callers who go through the wrapper. Callers who keep the object from getDevice and read from it with the two-flag getSpectrum overload are probably not guarded the same way. I want the device object's own read to check whether its device is still connected and give back null, so both routes agree. Guarding only in the wrapper would leave direct callers exposed.

The tests lean on getDevice still returning the object for a device that has gone away. If it returned null, the new assertions would throw instead of checking anything, so that behaviour needs a look. I would pin two cases. In the first, only the spectrometer is unplugged while the Raman device stays connected. In the second, the Raman device itself is unplugged at the end. In both, getDevice(index).getSpectrum(true, true) should be null, next to the existing wrapper assertion.